The per-connection PRAGMA setup in the data layer uses opaque local names, p1 and p2, for its two commands. A reader cannot tell which pragma each one runs without reading its CommandText. The names should describe what each command does, and behaviour must stay exactly the same.

Right now the method returns early when cn is null. Otherwise it creates two commands inside a try block. The first sets PRAGMA synchronous=NORMAL. The second sets PRAGMA busy_timeout=5000, and a comment says that value matches DefaultTimeout in the connection string. Failures land in the catch block. Each command lives in its own using block, so the variable names are only local. Still, p1 and p2 say nothing about their purpose, and that makes the timeout comment harder to tie to the right command. Renaming them synchronousCmd and busyTimeoutCmd makes each block explain itself.

I am keeping the structure as it is. That means separate using blocks, the same order and the same statement text, with no merging into one batched command. Batching would change behaviour, which is out of scope here. The names are local, so nothing outside this method is affected. A test isn't really needed. At most, an existing check that a new connection reports synchronous NORMAL and busy_timeout 5000 should still pass.